Looking up the expense record for a trip with GetNTransExpenses returns the wrong row, or nothing, because the method matches the expense table's own row ID instead of the trip. Callers pass a trip ID and expect that trip's single expense record back.

GetNTransExpenses takes a parameter named TransID. Today it formats a query against LMS_TransExpenses_Info filtered on ID, so the trip number is compared with the expense row's own key. Whenever those two numbers differ, which is probably most of the time, the caller gets some other trip's expenses or no row at all. The fix is to filter on the TransID column instead, and to reword the summary comment so it says "matches the trip" rather than "matches the ID."

The existing contract stays as it is: the method returns the row only when exactly one row matches, and returns null for zero or several. If a trip can have more than one expense row, callers now get null where they might have expected data. That is worth checking, along with any call sites that may have worked around the wrong column by passing the row ID. The query still builds SQL with string.Format on an int, and I am not changing that here.

A test should insert expense rows whose ID and TransID values differ, then confirm that looking up a trip returns that trip's row. It should also confirm that two rows for the same trip produce null.